Every UI test logs in by repeating the same three steps: type the user "joao", type the password "1234", and tap Entrar. Credentials copied into dozens of places are noisy to read and painful to change. Tests should log in through one shared, named login step.

Right now the configuration test passes the three login steps, typing joao and 1234 and tapping Entrar, to app.Do. That same call then goes on to "tap Example Item" and "tap Configurações". The other job tests repeat those login steps too. I want one shared sequence on the harness, AppHarness.LogIn, that app.Do can take. One test class reaches it without the prefix, and that probably works through a using static or a local alias, which still needs a look. The single call mixes login with navigation, so I split it in two: first app.Do(AppHarness.LogIn), then a separate Do for the navigation whose result I keep as screen. Do probably waits for the screen to settle after each call, so the split should not change what the test sees. Still, I should confirm Do accepts a pre-built sequence as well as loose strings.

The assertions stay as they are: the server URL, the "ID do app: " text, and the QR code value on SOLRITRAReconfigPage. The password-change test expects a failed login because the password changed, so it must still use 1234. That means LogIn has to carry exactly those credentials. No new test is needed. The existing ones passing unchanged is the check.